The UI tests keep fetching controls by name and casting the result inline, for example ((Button)UI.Get(frm, "btnPrint")). This makes every assertion noisy and hard to read. The tests should read a typed control by name in one short call, so the test bodies are easier to follow and maintain.

Right now the print and image-export tests get a control through UI.Get and cast it with a parenthesised cast before calling PerformClick. The helper file does the same thing in AddPicture with cmbFormats, chbWhite2Transp, btnSubor and pnlPaper, and the startup test does it with lblPaper and pnlPaper. Every one of these call sites repeats the cast, which makes the lines cluttered. I'll add a generic UI.Ctl<T>(form, name) that returns the named control as T. Then I'll switch all the typed lookups to it, in this file, in the startup test and inside the helper. Plain Get stays for the untyped use in the message-box handler, where it only builds a string.

While I'm in the helper I'm also tidying a few things. AnswerFile loses its filterIndex parameter and only sets the path combo. NewPicture keeps the combined path in a local instead of building it twice. The behaviour of the tests doesn't change. They should still pass as before: the PDF count rises by one after btnPrint, and the exported PNG has the expected size.